The Auth class keeps a static dictionary of Minecraft profile data keyed by account ID, and that dictionary is called `Profiles`. The launcher already has a separate notion of profiles, the launch profiles in `State.Profiles`, so reading the auth code is confusing. The helper that checks a local ID is called `Disk.Id`, which reads like a getter and not like a check that throws. I want both renamed so their names say what they hold or do. Behaviour must stay exactly the same: sign-in, skin sync, account removal and validation all keep working as they do today.

Today `Auth` holds a static `Dictionary<string, object>` named `Profiles`. `SignInAsync` fills it with the Minecraft services profile object after storing the refresh token. `SyncProfileAsync` reads from it and throws "Sign in again to read the Minecraft profile." when the entry is missing. `Remove` drops the entry along with the credential file. The trouble is the name. Elsewhere, `State.Profiles` is the list of launch `Profile` objects checked in `Validate` and used by `Instance`. Two things called Profiles that mean different things invite mistakes, such as someone assuming the auth cache relates to launch profiles. Calling it `MinecraftProfiles` makes it plain that it caches the per-account profile JSON from the services API.

The second name is `Disk.Id(string)`. It only checks that the string matches `^[a-f0-9]{32}$` and throws "Invalid local ID." otherwise, and returns nothing. At call sites like `Credential`, writing `Disk.Id(account.Id);` as a statement looks like a getter whose result is thrown away. `CheckId` states the intent. I'm renaming it and keeping the same regex and exception. I considered having it return the ID so `Credential` and `Instance` could inline it, but that changes its shape for no real gain, so a plain rename it is.

The rename of `Id` affects more than this class. Inside the disk helper, `Validate` calls it for every profile and account, and `Instance` calls it too. All of those must move to `CheckId` together with `Credential` here. Any other callers across the project still need a search, because a missed one will fail to compile, so the build will catch it. The dictionary is private to `Auth`, so only its three uses inside the class change: the write in `SignInAsync`, the lookup in `SyncProfileAsync`, and the removal in `Remove`.

Nothing changes at runtime, so the tests should confirm that nothing moved. `CheckId` should accept a 32-character lowercase hex ID. It should reject null, uppercase or short IDs with the same "Invalid local ID." message. `SyncProfileAsync` for an account that hasn't signed in this session should still throw the sign-in-again error. After `Remove`, a later sync for that account should throw the same way.